Tests that start a fresh game sometimes find the title screen's buttons hidden. This happens when an earlier test left a chapter just finished or a party game running. Each fresh start should begin with neither of these under way, so title-screen tests don't depend on test order.

The test helper that starts a game already resets shared static state before calling Game.Start(data). It resets the GUI zoom factor and position, turns ScWorldMap.EnableWorldMap back on, clears ScWorldMap.m_ChapMinHack to -1, and sets ScTower.m_ModeToLoad to Mode.Start. It does not touch ScWorldMap.JustFinishChapter or PartyGame.isRunning. Both are statics that survive between tests, and either one being true hides the title's buttons. So a test that ends a chapter or runs a party game breaks whichever title test comes after it.

The fix that fits is to clear both flags next to the other resets, before Game.Start, and to add to the comment saying why. Putting per-test teardown in each test that sets them would be easy to forget. Both are set to false, the state of a clean launch. A test should pin down that after a run which ends a chapter or starts a party game, the next fresh start still shows the title's buttons.